Facebook rewards today cover logging in, sending invites and sending requests, but nothing rewards the player for having friends who actually play the game. We want a repeating reward: every time five more of the player's Facebook friends are playing, the player can claim a crate key reward. Friends that already earned a reward must not count again, and the count has to survive restarts. The invite popup also needs to know how many friends the player has already seen counted, so it can point out new progress. This gives players a concrete reason to bring friends into the game.

Right now the reward manager for Facebook keeps daily counters for invites and requests in SaveSystem. Those counters live under keys like "Social::RequestTime{0}" and reset at midnight. It also exposes a LoginReward property, and it listens to GCFacebookManager's app-invite event. It has no notion of how many friends play, and it has no reward tied to that number. GCFacebookManager.Instance.Friends already holds the list of friends who play, so the raw number is cheap to read. What's missing is a running tally of friends that have been "spent" on rewards and a reward object the UI can show and claim.

I'll add a persistent int, NumFriendsClaimed, saved under a new "Social::FriendsClaimed" key. The check for whether the player can claim is then NumFriends minus NumFriendsClaimed being at least FRIENDS_PER_REWARD, which is 5. I'm not storing a "rewards earned" count or comparing against the friend total directly, because the claimed tally is what keeps a friend from counting twice. If the friend list shrinks, the difference can go negative, and that just means nothing is claimable, which is fine. I'm making the setter private so only the claim path advances it. The popup's "seen" counter, NumFriendsViewed, gets a public setter because the invite UI writes it.

For the reward itself I'll hand out a single RewardPlayerResource of PlayerResourceType.CrateKey with CRATE_KEY_REQUEST_AMOUNT and RewardSource.Facebook. It's created lazily in CurrentFriendReward and replaced once IsClaimed is true. I want one cached instance rather than a new one per access so the claim listener can recognise it by reference. I considered having the UI call a dedicated claim method that bumps the tally. But claiming already goes through RewardBase and raises on_reward_claim_event, so I'll subscribe there in the existing add/remove listener methods, next to the app-invite event. The listener only advances NumFriendsClaimed by NumFriendsRequired when the claimed reward is the same object as s_current_friend_reward. That way other Facebook crate key rewards with the same type and source don't get mistaken for it.

There are some edge cases. The cached reward is static and not saved, so after a restart a fresh one is created, and that's harmless because only the tally is saved. The listener bumps the tally on any claim of the current reward without checking can_claim_friend_reward. So the UI has to gate claiming on that check, or the tally could run ahead of the real friend count. It's probably worth making sure the popup does that. If Friends isn't populated yet, NumFriends reads low, and the worst case is a reward showing as not yet available. Unsubscribing in the remove method matters so a re-add doesn't double-count a claim.

Other code needs to follow. The invite popup must read CurrentFriendReward, NumFriends, NumFriendsClaimed and NumFriendsRequired, gate the claim button on can_claim_friend_reward, and update NumFriendsViewed after showing progress. It's probably worth checking that Statistics, which tracks Facebook crate keys, handles this source sensibly.

A test should pin down a few things. With 4 unclaimed friends, claiming isn't allowed, and with 5 it is. Claiming the current reward adds exactly 5 to the tally and leaves a new unclaimed reward in its place. Claiming some unrelated reward leaves the tally alone. The tally persists through SaveSystem. After one claim with 7 friends, claiming is blocked until there are 10.